The survey status checks in Publications compare against the bare numbers 1 and -1. A reader cannot tell which state each number means: not downloaded, downloaded, or local only. The checks should name the survey state they test, matching the rest of the survey code, and their behaviour must not change.

GetLastDownloadDate skips the database lookup when the current survey's Status equals 1. EnableDownloadButton skips its checks when Status is -1. When Status is 1 it returns true right away, and otherwise it asks the stored survey. The meanings are only implied. Elsewhere in the code, -1 is commented as "Delete survey", 0 as "Live", and 1 is what a survey looks like before it has been downloaded. The sync and delete code in SurveysInfo is moving to the JalbeLiaResources.SurveyInfoStatus enum: OnlyLocal for -1, Downloaded for 0, NotDownloaded for 1. Publications should use the same names so all the checks read alike.

I keep Status as an int and cast the enum at each comparison. Changing the property's type would touch the stored DbSurveyInfo records and probably the SQLite schema. The thing to pin down is that the enum values are exactly -1, 0 and 1, so the stored data and the outcome of both methods stay the same. A test should confirm that EnableDownloadButton still returns true for a not-downloaded survey and still skips the early branch for a local-only one.